Code that works with reference inputs in general has no way to ask a widget which concrete reference-input kind it is. It has to fall back on type checks. The plain reference input should report its kind through the shared reference-input abstraction, the same way the other kinds are meant to. The base class's width, margin and effective-size descriptors are also being typed more precisely. When that happens, the reference input's list of tracked properties must still build and must keep tracking exactly the same properties, so undo and change tracking behave as they do today.

Today ReferenceInput is a sealed partial class deriving from AbstractReferenceInput, and it says nothing about its own kind. Its trackable-properties enumeration yields pairs built with BridaNia.RuntimeCommon.Pair.Create, relying on type inference. It yields the custom style from AbstractWidget, plus width, left margin, top margin, effective width and effective left margin from AbstractReferenceInput. A comment there notes that Prompt is not in the list. That works as long as each descriptor and metadata field is statically typed as PropertyDescriptor and PropertyMetadata. The result then matches the Pair<PropertyDescriptor, PropertyMetadata> element type the enumerator expects.

The base class is gaining a kind member: an abstract or virtual AbstractReferenceInputKind property on AbstractReferenceInput. Each concrete subclass has to answer it, so ReferenceInput overrides it. It returns the shared singleton AbstractReferenceInputKind<WebWidgets.ReferenceInput.Kind>.Instance rather than allocating a new object, so callers can compare kinds by reference. I make the override sealed for clarity, even though the class is already sealed.

The same work probably narrows the static types of the AbstractReferenceInput descriptor fields, and of the AbstractContainer fields that change in the same way elsewhere. Once that happens, inference would produce a Pair of the more specific types. Pair is probably not variant, so that would no longer convert to the declared element type. I could cast each argument or change the enumerator's element type. Instead I pass the type arguments explicitly to Pair.Create as PropertyDescriptor and PropertyMetadata. That keeps the element type and the yielded values as they are and only fixes how the pair is built. The custom-style line keeps plain inference, presumably because its fields keep their types. The same explicit form has to go into the password input, list box and container tracking lists, which build their pairs the same way. Other subclasses of AbstractReferenceInput probably need their own kind override, which I still need to check.

A test should confirm two things. First, the kind property on a ReferenceInput returns the same instance on every access, and that instance is distinct from other kinds' instances. Second, TrackableProperties yields the same six descriptor/metadata pairs in the same order as before. Prompt must stay absent, and effective top margin and height must stay untracked for this kind, so tracking behaviour does not drift.